The sprite shuffler binder only works when its sprite names or colours are bound as plain arrays. If a list or another sequence of strings or colours is bound, it passes the type check but ends up as nothing. Any such sequence should be accepted.

Today the binder checks that bindingData is an IEnumerable<string>, but then assigns sprites with an as-cast to string[]. Any sequence that is not an array, such as a List<string>, passes the check and still leaves sprites null. The colour path has the same flaw: it checks for IEnumerable<Color> and casts to Color[]. The existing comment even admits that only arrays are expected. A caller binding a list gets no sprites and no colours, with no error.

I'll keep the as-cast so arrays are still used directly with no extra allocation. When that cast fails, I'll fall back to materialising the enumerable with ToArray. The fallback copies the data, so later changes to the caller's list won't be reflected until the next bind. ToArray needs System.Linq, so I still need to check that it is imported in this file. Tests should bind a List<string> and a List<Color> and confirm both arrays get filled, including with randomize on. They should also confirm that plain arrays behave as before.